The one-time scoring flag has a different name in each pickup script: ScoreBoolt in Hospital, PSbool in Rings and Particles. It does the same job in all three. It should have one consistent, readable name, so the shared award-once logic is obvious and easier to maintain.

In Hospital, a private bool ScoreBoolt is set true in Start. In OnTriggerEnter with a "Player"-tagged collider, it adds 30 to GamePlay.Score only while the flag is true, then sets it false. That way repeated entries do not award points again. Rings and Particles follow the same pattern with a flag called PSbool. The names are unclear and inconsistent, which hides that these scripts share one behaviour. I'm renaming all three to ScoreBool rather than extracting a shared base class or helper. A rename is the smallest change and leaves behaviour untouched.

The field is private, so no inspector serialization depends on the name and nothing outside each class should reference it. A quick project search for the old names is still worth doing. The trigger sound, Enemy and DroDes activation, and destroy calls stay as they are. A test should confirm that a second player entry still does not add another 30 points.